The Schaltlift editor test does not check the editor as it really ships. It overwrites the Menu's step, rotate and zoom lengths, its target object and its id counter with hand-picked values. It should instead move, rotate and zoom the selected piece using the piece's own configured steps. Separately, the `key` test command should accept multi-word key names such as "left ctrl" written plainly, without quotes.

Right now `TheSchaltliftEditorMovesAndRotatesTheSelectedPiece` builds a Menu with `obj=Brett stepLength=1 rotateLength=0.1 lastObjID=1 zoomLength=1`. It also clicks `<<` before the move buttons. So it only proves that the buttons apply whatever numbers the test injects. I'll create an `Editor` object, add a plain `Menu` with no field overrides, and click Right, Oben and R. Then I'll assert the positions the default steps produce: x of 3.7 and y of -1.7, and a camera z of -19.3 after `--`. Those are float results, so I compare them to 3 decimals rather than exactly. The rotation checks stay as they are: z above 0.09 and matching `Edit-Move`. Without `obj=Brett` and the `<<` click, I still need to confirm that Menu selects Brett by itself. I'm renaming the test to say it uses the piece's own steps.

The devtools test currently writes `key "left ctrl"` because the Host's `key` command passes only `w[1]` to `Input.Key`, so a space splits the name. I'll change the Host to join every word after `key`. That lets the test write `key left ctrl` and keeps single-word keys working unchanged. The assertion that DevMonitor closes afterwards pins this down.